When a drawing's file name contains more than one dot, such as "C:\work\site.v2.dxf", the block name is cut to "site" instead of "site.v2". The name should keep every part of the file name except the extension, so it matches the block the CAD application creates.

Right now the code splits the path on '\\', takes the last segment, and then splits that segment on '.' and keeps element 0. That keeps only the text before the first dot. A file named "site.v2.dxf" therefore yields "site". The comment says the block name is the file name up to its first dot, so "C:\work\site.v2.dxf" gives "site", not "site.v2". I'll use System.IO.Path.GetFileNameWithoutExtension on the last segment instead. It removes only the final extension, and I don't have to hand-roll a search for the last dot.

Edge cases: a name with no dot comes back unchanged. A name like "archive.tar.gz" keeps "archive.tar". The same first-dot pattern shows up in several sibling classes, and each needs the same fix. A test should check that "C:\work\site.v2.dxf" gives "site.v2" and that "C:\work\plan.dxf" still gives "plan".